Lowering the maximum number of study or series descriptions on the configuration page trims the tree view, but the saved configuration still keeps the trimmed entries. The stored description lists should shrink along with the displayed lists, so what gets saved matches what the user sees.

Today, when the max numeric up-down for study or series descriptions is lowered, the handler loops while the tree view's node count is greater than the up-down's Value. Each pass removes the last node, and the comment says the most recently added descriptions are at the end and go first. Only the UI changes, though. this.config.DicomizeConfig.StudyDescriptions and SeriesDescriptions keep every entry, so the configuration drifts out of sync with the tree. The dropped descriptions would probably reappear after a save and reload.

The simplest fix is to remove the config entry at the same index inside each loop iteration, just before removing the node. That relies on the config list and the tree nodes sharing order and length. That is probably how the tree gets populated, but it needs a look. If the list were shorter, RemoveAt would throw. The alternative is to rebuild the list from the tree afterwards, which seems heavier. A test should lower the max below the current count and check that both the list and the tree keep the same first entries.